After connecting to a shared project, the smart views tree and the table sets tree still label their shared root node "Not connected". This happens even though the node fills with sets and views from the store, and sharing, synchronizing and reloading all work through it. The label misleads users into thinking the connection failed, and it does not tell them which project their shared items belong to. Once a connection is made, the shared root should show the connected project's name, for example "Hospital", in both trees. It should keep that name after sharing, synchronizing, removing items and discarding-and-reloading.

Right now the shared root node in both the smart views tree and the TableSetsTreeView keeps its "Not connected" text after Connect() succeeds. The tests confirm this. The drag-and-drop case expects "Not connected\\Shared views". The table sets case expects "Not connected\\Quantities\\Walls" as paths, even though the store content under that node has already loaded. The node's children are correct and only its label is stale. The text is probably set once, when the tree is first built or when no store is attached. The connect path then fills the children without touching the root's caption.

The fix I want is to relabel the shared root with the connected project's name when the connection is made. In the test setup that name is probably "Hospital". I don't want to rebuild the whole tree on connect just to get the label right. That could drop the selection or expansion state the tests rely on, such as selecting tree.Nodes[1] or finding "Walls" by text. Setting the caption where the connection state changes seems narrower. I still need to check whether the smart views form and the table sets form share a helper for the root node, or whether each sets it on its own. If each does it separately, both need the update. The "Local" root must stay as it is.

There are a few edge cases. Paths are built from node text, so the new name becomes part of every path the tests compare. Any code that finds the shared root by its "Not connected" text, rather than by position or tag, would break, so I should look for string comparisons like that. Operations that repopulate the tree have to keep the project name and not fall back to the placeholder. These include ddb_SynchronizeSmartViews, ddb_DiscardAndReloadTables, rmiShareAllTables and rmiRemoveTable. Disconnecting, if supported, should probably restore "Not connected". A project name with a backslash would make the path strings ambiguous, but that only affects how the tests read paths.

The tests should pin down that the root reads "Hospital" right after connecting, and that sets shared or moved by drag-and-drop appear under it. They should also check that a set added externally to smartviews.txt shows up as "Hospital\\Their views\\Doors" after synchronizing. For tables, the removed "Walls" should be absent under "Hospital\\Quantities" and then come back after discard-and-reload. That proves the label survives every repopulation, not just the first load.